When a function-key handler looks up its forcing entry by key name and the name is not in the forcing list, the code still goes on with whatever entry the search loop last read. That is the final item in the list, or a leftover value when the list is empty. The press can then act on another key's forcing data, for example its three-state setting. When the key has no entry, the handler should behave as if that key has no forcing configured, with default values. The same should hold for every key handler that uses this lookup pattern.

Each handler in this file walks `AG_aForzature` with a for loop. It casts every element to `stForzatura` into the local `ft` and breaks when `ft.sNomeTasto` equals the handler's own key name, such as "btnTastiFunP1R2F8" or "btnTastiFunNewP1R3F6". After the loop, and after `TestIpc()`, the handler uses `ft` as if it were the matching record. Nothing checks whether the break actually happened.

That unchecked exit is the bug. If no entry matches, the loop runs to the end and `ft` keeps the last element it read, which belongs to some other key. If the list is empty, `ft` never gets assigned in the loop and holds whatever it was initialised to before. A sibling handler file states the consequence outright: its comment says `nTreStati` then comes from that last entry. So an unconfigured key borrows another key's forcing behaviour.

The fix I want is the smallest one that keeps each handler's shape. Right after each loop I re-test the name. If `ft.sNomeTasto` is not this handler's key, I reset `ft` to `new stForzatura()`, so every field is zeroed and `nTreStati` is 0. A found flag or the loop index would also work. Comparing `nIndiceForzatura` against `Count` is the obvious alternative, but the name test reads the same way as the break condition. It also handles the empty-list case with no extra reasoning, and `stForzatura` is a struct, so a default instance is cheap and unambiguous. I put the reset before `TestIpc()`, next to the loop, so the lookup is complete and correct before anything else runs. One handler, the "btnTastiFunNewP1R1F7" one, sits a level deeper in nesting, and its reset must go inside that same block. There is one edge case: if a stored entry legitimately had a null `sNomeTasto`, it still would not equal the key, so resetting it is fine.

The same loop is copied across several other files. They name the variable `struForzatura`, `stForzaturaNext` or `st` and cover an overlapping set of keys, including "btnTastiFunP1R2F5", "btnTastiFunP1R2F6", "btnTastiFunNewP1R3F7" and "btnTastiFunNewP1R5F7". Each copy gets the identical guard with its own key string and variable name. In the file whose comment describes the fall-through, the comment has to change to say the default is used, so `nTreStati` is 0. Other handlers that follow this pattern probably exist elsewhere too, and they still need a look so none are missed.

A test should build a forcing list without the handler's key, with a last entry carrying a non-zero `nTreStati`, and confirm the handler sends a default state rather than that entry's values. It should cover the empty list too. A matching entry placed anywhere in the list, including last, must still be picked up unchanged. That guards against the reset wrongly firing when the match is the final element.